The DynamicArray methods have unclear names. Indexed reads go through boh, appends go through bof, and the length is read from bod. Call sites in brawl and App such as __hx_invokeField and __hx_getFields are hard to read. These members should get descriptive names across the project so the reflection and array code reads plainly.

In this file, __hx_invokeField reads the PlayerProfile and IconThing2 arguments for update with dynargs.boh, using indices from ConstantTable.Lookup. __hx_getFields appends a resolved name to baseArr with bof and then defers to the base class. Neither name says what the member does. Elsewhere bod turns out to be a length, and boj is an indexed write that returns a value. I am naming them GetAt, Push, Length and SetAt. Keeping the existing Haxe-style helpers and adding wrappers alongside them would leave two spellings for the same member, so I would rather rename them outright.

This is purely a rename, so argument order, the casts, the return-null path and the base-call order all stay exactly as they are. The DynamicArray declaration itself changes, and so does every caller across App and brawl. Some callers use the int result of Push, so the return type must stay. A doc comment that mentions bof also needs updating. The main check is that the build passes with no remaining references to the old names. After that, a test should confirm that __hx_getFields still lists the names in the same order and that reflective update calls still dispatch correctly.